Timestamps written into the result info are ambiguous. They use a 12-hour clock with no AM/PM marker, so an event at 14:05 is recorded as 02:05 and can't be told apart from one in the early morning. Anyone reading logs or result records to order or correlate events gets misleading times. Timestamps should show the full 24-hour time everywhere the result info is filled in.

Today resultInfo.Timestamp is built in three places. One is the progress-status path, one is the user-timeout error path, and one uses response.Timestamp after a fault is processed. All three format with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times collapse onto morning ones. A comment next to the first call even says so. Adding "tt" would also remove the ambiguity, but it makes a longer, locale-dependent string that sorts badly. Switching to "HH" gives the 24-hour hour and keeps the string the same length and shape, so anything parsing a fixed "yyyy-MM-dd ..:..:.." layout probably keeps working. The explanatory comment no longer applies and goes.

I need to change all three formats together so the three paths never disagree, and I'll check whether other files build timestamps with the same pattern or parse these strings expecting 12-hour values. The colon time separator is still culture-sensitive in ToString. I'm leaving that alone here, since only the hour specifier is wrong. A test should format a fixed afternoon DateTime, for example 14:05:09, and assert that "14:05:09" appears. It should also check that midnight renders as "00", not "12".